When a symbol edit is left by discarding changes, or a master symbol edit is saved as a new library symbol, the "Symbol Editor" strip stays visible. This leaves an editor palette on screen with no edit open, which looks stale and invites misuse. It should be hidden once the edit session ends.

In CommonCommandForBuild_Edit, the discard path runs when isOpenInEditMode is not None and the user confirms through SaveForm.Discard. It then closes master symbols or library symbols through SendCommand, but it does nothing with the HyDrawSymbolEditor palette. The save-as-new path, which applies only to IsEditMaster, writes the solenoid text XData and builds an AddSymbol, and it also leaves the palette alone. So the strip outlives the edit. The simplest fix is to call HyDrawSymbolEditor.PalleteHide() at the start of each path. On discard, that call goes right after the dialog returns OK, so cancelling the dialog keeps the strip. On save-as-new, it goes before the XData update. I am not hunting down every later close step, because hiding early in each branch covers both the master and library-editor cases of discard.

The tests should check that, after DiscardChanges and after a master SaveAsNew, no open form titled "Symbol Editor" is still visible. Other exits, such as a normal save, probably hide the strip already, but that still needs a look.